When the game is paused with Time.timeScale at 0, the payment-result screen never finishes: after the success or fail message appears, the task hangs forever. The result should still close the task regardless of time scale. The task also leaks its GUI style backgrounds each time it ends.

After a payment completes, the coroutine sets labelMainText from GetText(TextType.Success) or GetText(TextType.Fail), clears the minor text, and then waits with WaitForSeconds(2). That wait runs on scaled time, so while Time.timeScale is 0 it never ends, and the fade that follows never starts. The fade already reads Time.realtimeSinceStartup, so the code clearly means to run in real time. Switching to WaitForSecondsRealtime(2) matches that, and I don't have to change time scale myself. I'll also reword the comment so it states the intent and doesn't describe the old bug.

OnEnd already unsubscribes OnPayComplete. The background textures of styleScreenMask, styleMainLabel and styleMinorLabel are probably created at runtime, so they should be destroyed there as well. I still need to confirm that these styles are always built before OnEnd can run, or the destroy calls may hit null styles. A test should run a pay completion with Time.timeScale at 0 and assert that the task still ends.